In the command loop of the headless host, the "key", "soft" and "touch" cases each cram several statements onto one line. This makes them hard to read, diff and set breakpoints on. They should be laid out one statement per line, and behaviour must not change.

Right now each of the "key", "soft" and "touch" cases packs several statements onto one line. One assigns to game_ (keys_, softLabel_, or touchX_ and touchY_), then Frames(2) runs, then the case breaks. The short cases like "frames", "text" and "screen" read fine as one-liners. The three with more steps are where a debugger can't stop between the field write and the frame pump. A reviewer also has to scan sideways to see that Frames(2) is always called.

I'll split only those cases into one statement per line. I'll leave the single-call cases compact, since rewriting everything would add noise for no gain. Order and logic stay the same. The unknown-key early break in "key" keeps its inline form because it is a guard. "touch" still parses xy[0] then xy[1] before pumping frames. Nothing else needs to change. Existing scripted runs should give identical output, and that is the check to make.